The workspace home's My Day card should load its summary without freezing the screen. The summary covers only the modules the user is allowed to see. A load that finishes late must not overwrite a newer load, a different session's view, or a control that is already closed. If a load fails, the card keeps what it shows now and is refreshed on the next load.

The My Day card needs an asynchronous read. I'll write an Async Sub that awaits SilaWorkspaceHomeSummaryDataService.LoadAsync with a copy of _myDayAllowedKeys. I copy the list first so that later edits to the field don't race with the read. Each call is tagged with a load version, a session cache key and a cancellation token. Newer loads, session switches and disposal can all overlap an older read. So after the await I drop the result if any of these holds: the token was cancelled, the control is disposed or disposing, _myDayLoadVersion has moved on, or VelratoSessionContext.Current.CacheKey no longer matches by ordinal comparison. Only a result that passes all of these goes to ParseMyDayRows, stamps _myDayLoadedUtc and calls RebindMyDay.

On failure I leave the card alone. A cancellation is expected, so I just return. Any other exception sets _myDayDirty so the next load retries, and writes only the exception type name to Trace. Because this is an Async Sub, nothing may escape it. A test should pin down four things: a stale version is ignored, a session change is ignored, a cancelled read leaves the dirty flag unset, and a thrown read sets it.